The config-loading code wraps every app config lookup in an explicit string cast before checking it for emptiness, even though the node already converts to string. This clutters the code and is inconsistent with its other uses. Cleaner lookups are wanted, with identical behaviour.

Right now each optional setting (ConfigKeys.Link, RecordingAndroid, RecordingIos) is read by casting appConfig[key] to string for string.IsNullOrEmpty. Config.GameLink is assigned through a second explicit cast, and the recording flags are read with AsBool. The node type probably already has an implicit conversion to string. If so, the explicit casts invoke that same operator and add nothing but noise. I'll drop them in the emptiness checks and in the GameLink assignment, and let the compiler apply the conversion. I'm not introducing a helper or changing how AsBool is read. The aim is only tidier code with the same result.

Before relying on this, I need to confirm that the node type really declares an implicit string operator. If it is only explicit, this won't compile. The case that matters most is a missing key. Because the conversion is unchanged, a missing or empty key should still come out null or empty and leave the Config defaults alone. A test should load configs with each key present, empty and absent, and check that GameLink, RecordingAndroid and RecordingIos come out exactly as before.